The purchases repository code has grown tangled: this file still pulls in namespaces for filters, transaction and UI entities, MICR cheques, validation, configuration and exceptions. Once laser cheque reading for purchases is gathered into its own part of the repository, this file should reference only what it actually uses. That makes the real dependencies easy to see and keeps later edits from dragging in unrelated code.

The laser cheque work for purchases is moving into its own partial of PresentationPurchasesRepository. That covers the plain, regular and payable cheques, the latter with lines for the bills and orders each supplier payment covered. Once it moves, most of this file's using directives probably serve nothing. I want to drop Entities.Filters, Entities.Trans, the Entities.UI namespaces, Resources, FilterUtilities, the MICR cheque namespaces on both the API and services side, Entities.Validation, Services validation, API.Exceptions, Services configuration and Application.Classes. I keep API.Core, Presentation.API, the laser cheque namespaces, Entities.EF, the export entities and Presentation.Core, which the remaining code still seems to use. I'm not leaving stale usings in place, because they hide which pieces this service really depends on.

One risk is that a namespace such as FilterUtilities may supply extension methods, which no type name in the file reveals. So the compiler, not a text search, has to confirm each removal. The same reshuffle also takes the CompanyFile property out of the remittance advice partial. I need to check that exactly one partial still declares it, since the new laser cheque code reads it. A test should pin down that laser and payable cheques, including skipped ids that are no supplier payment, come out the same as before.